Opening a saved setup file doesn't restore the channels' invert, bandwidth limit, low-pass filter, filter frequency or resolution enhancement. An unknown probe named in the file is also dropped, so captures come out mis-scaled. Setups should round-trip fully, and a reset should still return everything to defaults.

Today the reset case in this switch builds a fresh ScopeModel from DeviceController. It then copies each channel's Invert, BandwidthLimit, LowPassFilter, LowPassFilterFrequency and ResolutionEnhancement from the new model onto the current one by hand, and only then applies first.GetSettings(). It does this because the file header holds no channel options, and the comment says so. The real gap is in the channel's Write and Read. They carry probe name, scaling and unit but not those five options. Read also sets Probe to whatever probes.Find returns, which may be nothing, so a header naming a probe we don't have loses its scaling.

I'll have the channel write and read the five options itself. When the named probe isn't in the library, it will build a probe definition from the header's name, unit and scaling. Once the settings carry everything, the hand copy in reset is redundant and ApplySettings on a new model's settings covers it all.

Channel option view models also need to re-read their channels when settings are applied, so the panel calls OnSettingsApplied on each of them. The tests should pin two things:
- A setup naming an unknown probe scales the next capture by the header's factor and shows its unit and range.
- A probe named in the header replaces one set earlier.